The admin controllers wrap their database writes in a transaction, but the local that holds it has a misleading name. In the category-management controller it is called `contextAP`, and in other controllers it is `dbMain`. Both names suggest a DbContext instead of a transaction. That makes the commit calls confusing to read and easy to mistake for calls on a context. Every transaction handle in these controllers should be named consistently and say what it is. Nothing in behaviour should change: the same writes, commits, messages and redirects as today.

The category-management controller opens a transaction with db.Database.BeginTransaction() in many actions. These are the category, menu, trial-level, document-type, unit and question-type save actions, plus the status toggles UpstatusCat and UpstatusMenu. Each action holds the result in a using variable named contextAP and calls contextAP.Commit() after db.SaveChanges(). Other controllers follow the same pattern under the name dbMain: the trial-calendar save and the link-config save and toggle. The object is a transaction, not a context. Yet the name reads like a second DbContext sitting next to db, and "dbMain" suggests the main database context. Someone skimming contextAP.Commit() could reasonably wonder which context is being committed, or whether two contexts are involved. That confusion is the whole problem here.

I'll rename the variable to transaction everywhere it appears in these controllers. I considered names that hint at scope, such as catTx or menuTransaction. Each using block is short-lived and local to one action, so a plain, uniform name reads best and keeps the controllers looking alike. I also considered restructuring the blocks: pulling the commit out of the two branches, or moving TempData["msg"] relative to the commit. I'm deliberately not doing that. This is a rename only, and mixing in control-flow edits would make it harder to confirm that behaviour is unchanged.

The edge cases are about scope, not logic. Each using block declares exactly one transaction variable, so no name shadowing arises. I should still confirm that no action already has a local or parameter called transaction that would clash. In the category-management and trial-calendar save actions, the commit sits in both the ID == 0 insert branch and the update branch, so I rename both. UpstatusMenu sets TempData and redirects outside the using block, while UpstatusCat does both inside it. I leave those placements as they are.

The link-config save sets TempData["msg"] = "ok" before Commit. A comment there explains that a failed commit is caught and the message replaced with "err", so ordering matters and I keep it intact. The trial-calendar save has comments describing insert-versus-edit on ID 0 and the single SaveChanges per transaction. Those comments stay valid because only the identifier changes.

Beyond the three controllers I know about, I should search the project for other BeginTransaction() call sites. Some may still use contextAP, dbMain or similar names, and I'd bring them in line so the convention holds across the admin area. Nothing outside the method bodies references these locals, so no views, models or routes need to change. I'll rebuild the project to catch any missed reference, since a leftover contextAP.Commit() would be a compile error rather than a silent bug.

For verification, a behavioural test should pin down what must not move. Saving a new category or menu entry inserts a row, and saving with a non-zero ID updates the existing row. Toggling status flips STATUS_ID between the same values as before. Each action redirects to the same path with TempData["msg"] set to "ok" on success. For the link-config save, a commit failure should still leave "err" in TempData. These results should be identical before and after the rename.